Map scenery repeats in visible patterns. Rocks, metal and steam are the same on mirrored tiles such as (x,z) and (z,x), and along every row or column where x or z is zero. Damage smoke also clears too early, while a building is still badly hurt. A shock that hits empty ground leaves the tile stuck, so anything built there later never progresses. All three should behave as expected.

The rock and metal passes reseed Random from the map seed plus a value built from x * z. A product is symmetric, so (x,z) and (z,x) always get the same rocks and deposits. It is also zero whenever either coordinate is zero, so those whole lines share one roll. I'll combine the coordinates as x * 100 + z instead, which keeps mirrored tiles apart and stays deterministic. That only gives distinct values while z is below 100. The preview code uses the same reseeding formula and must change identically, or previews will no longer match the generated tiles.

Two smaller fixes go alongside. The smoke object is destroyed once health rises above half of maxHealth. I'll remove it only when health is at least 80% of max. That threshold probably needs to match wherever the smoke is spawned, which I still need to check. In DamageShock, shockedTimeRemaining is set only when buildingID > -1, but shocked is set to true in every case. On empty ground the flag is raised with no timer to clear it, so a building added there later is probably stalled. I'll move the flag inside the building check. A test should shock an empty land tile, add a building, advance one frame, and assert that constructionTimeRemaining has dropped below the building's constructionTime.